The service client classes in the Outlook Webdesktop connector have several methods that put a result into a local variable only to return it or test it on the next line. This is found in the client factory, the duplicate message-ID check, the reg-type and answer-type lookups, and the credential and authentication-dialog handling. It adds noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

At present, GetClient builds an Outlook instance with Url taken from Properties.Settings.Default.ServiceUrl, stores it in client, and returns it. CheckMessageIdForDuplicate stores the result of checkID and then compares it with 1. GetEmailDocumentRegTypes and GetEmailDocumentAnswerTypes build a LINQ projection into types and then return it. The sibling service class follows the same pattern in its GetUserData, in its own CheckMessageIdForDuplicate, and in two places where the outcome of ShowAuthenticationDialog goes into a local called result before an if tests it. None of these locals is read a second time or named in a way that adds meaning, so I want to return or test the expression directly.

This is purely mechanical. I am keeping the typesResponse local in both type methods because it names the shared response and keeps the projection readable. The userData local in the authentication flow stays too, because it is reassigned after a successful dialog. Inlining ShowAuthenticationDialog into the condition keeps the call count and order unchanged. In the catch path, the check that comes before the dialog stays ahead of it, so the dialog still shows only when that check passes. The using blocks still dispose the client after checkID returns. No new behaviour comes in, so the existing tests should pass unchanged. If coverage is thin, a test that checkID returning 1 gives true and any other value gives false would pin down the comparison.